A plane that has already flown its route does not reliably start again from the first flight point when StartMoving is called on it. It should restart from point one, whether or not its route loops. A second plane that shares the same flight point container, and is disabled and re-enabled, should not change the first plane's route.

The existing Plane test only covers a single pass. With loop on, the plane ends targeting points[0]. With loop off, it ends on points[2]. Nothing checks what a later StartMoving does. My guess is that the plane keeps its old target or progress index, so a restart continues from where it stopped instead of from the start. I also suspect the shared FlightPointContainer could be touched when another Plane enables, since planes probably read or set up their points on enable. That part still needs a look in Plane.

I'll have StartMoving reset the plane to the container's first point, and make sure enabling one plane leaves shared state alone. The test should add an idle plane on the same container and toggle it off and on. It must keep the existing assertions on the first three reached points and the loop-dependent target. Then it calls StartMoving and asserts the target is points[0]. After flying again, the next reached entry, indexed by the earlier count, must be points[0]. This covers both loop settings, including the finished non-loop case.